When the join lookup in IsKeysInLookupValuesList finds that every row in the primary table has a null join key, the values are still checked against the primary table's rows. A match then comes back as true when it should be false. With no join keys, no secondary row can match, so the check should return false.

Right now IsKeysInLookupValuesList handles the join case by collecting the non-null join key values from the primary lookup rows. If there are any, it reselects lookupRows from the secondary table. If there are none, lookupRows stays as the primary rows, and the later lookupRows.Length > 0 check compares the wanted values against the primary table. In the test, noJoin has a MODALITY row whose MODALITY_TYPE_KEY is null, and the call with "31" returns true only because of that fallback. That is wrong: with no join values, nothing in MODALITY_TYPE can be referenced.

I'll add an else branch that sets lookupRows to an empty array, so the existing length check fails naturally. I'll also fix the comment that describes the old fallback. The noJoin assertion should flip to Assert.False, and the normal joined case should stay true. Other callers that may have depended on the fallback probably still need a look.